POST requests to our server arrive without the "apptoken" header. The code seems to set it on the form, but the server never receives it, so it cannot identify the app. Every form-based request, feedback included, should carry the app token header.

Right now, when args are given, PostRequest builds a WWWForm and calls requestArgs.headers.Add("apptoken", ...). Later it passes the form to new WWW(requestUrl, requestArgs). The catch is that WWWForm.headers hands back a copy of the dictionary. The Add changes a temporary object, the form never sees it, and WWW sends only the form's own headers, without the token. I could try to push the header into the form directly, but the form gives no way to do that. So I'll keep that copy in a readonly field, add the token to it, and use the WWW constructor that takes the form's data bytes plus a header dictionary. Building the headers from the form's copy keeps the content-type the form sets.

The form and headers exist only when args are given. The null-form branch already fails with a request error before the WWW call, so using requestArgs.data there is fine. A test should send feedback through the UI and check that the server saw AppToken equal to "APP_TOKEN_PLACEHOLDER", next to the usual fields.